The app's own menu entries appear in the top menu, but the settings page that lets users show, hide or arrange menu items files these entries under a name with an "APP:" prefix. Today the items carry only the bare key, so their settings don't line up with them. The item key needs to match the name the settings page uses.

The local Add helper builds a TopMenuItemVm for each visible app action. It sets Key to the bare aKey and uses that same aKey as the translation key in T.Or, with the Dutch text as the fallback. Per the task, the settings page files these app items as "APP:" plus the key. So anything matched by Key, such as saved visibility or ordering, probably misses them. The cause is that one string serves two roles: translation lookup and settings identity.

I'll prefix only the item's Key with "APP:" and keep passing the bare aKey to T.Or, so existing translations still resolve. Changing the settings side instead would mean touching code whose other users I haven't checked. I still need to confirm that nothing else compares TopMenuItemVm.Key for app items against the unprefixed form, and whether previously saved settings used bare keys. A test should check that an added item has Key "APP:" plus aKey, that Text still comes from the unprefixed translation key, and that items with aShow false are still skipped.